The payroll summary code picks out absence records by bare numbers: 17, 18, 19, 20 and 21 for paid leave, public-holiday pay, certified absence, exemption time and paternity leave. Nothing says which number means what. A reader has to know the code table by heart, and it is hard to find every place that depends on, say, paternity leave. The same numbers appear in other parts of the payroll code too. I want these checks to use named absence-type codes everywhere they appear. Every total, including the paternity-leave contribution share, must stay exactly the same.

Right now the summary block builds the `ossz` totals for two groups of rows. The first group is employees and home workers (`Alkalmazott2` or `Bedolgozo7`); the second is public-work rows (`Kozfoglalkoztatott4`). For each group it flattens `SZTAVOL` and keeps entries whose `TAVOKAZ` equals 17, 18, 19, 20 or 21. It then sums `OSSZEG` into `g_fizszber`, `g_fizunber`, `g_igazber`, `g_felmber` and `g_apaber`, or the `_koz` variants, falling back to 0. For code 21 it also collects the distinct `SZAMFEJT` rows into `apaSzamfejtesek` or `kozfApaSzamfejtesek`. Inside the `g_apakozt` proration lambda it sums that person's code-21 amounts again.

The problem is readability and traceability, not wrong results. The literal 21 shows up six times in this file, and at least twice more elsewhere: once where code-21 amounts are subtracted from earnings, and once on the register card that adds the " -közterhe" line. If someone mistypes one of them, nothing flags it. So I am replacing the literals with named constants under `Allando.TavollettTipusKod`. I keep the number as a suffix in each name (`Szabadsag_17`, `Munkaszunetenap_18`, `IgazolAllBeor_19`, `FelmentesiIdoEgyebTavolletTobbOraval_20`, `ApaMunkavallalonakKedv_21`). That way the meaning is visible, and anyone cross-checking against the official code table still sees the value. This matches the existing style of `Allando.FoglalkoztatasJellege.Alkalmazott2`.

The constants need the same type as `TAVOKAZ`, so that `==` compiles without casts and compares the same way it does now. Plain integer constants fit. An enum would force a cast at every site and read worse, so I avoid it. If `sz` turns out to be a query that is translated rather than run in memory, constants are inlined just like literals, so the translation should not change. That still needs a look at how `sz` is built.

The code also invites a bigger cleanup. The long `Where(...).SelectMany(...).Where(...).Sum(...)` chain is repeated almost word for word for each code and each group, and a helper taking the group filter and the code would cut it down. I am keeping that separate on purpose. Mixing a pure rename with a restructuring would make it much harder to confirm that every total is unchanged. The `g_kerkeptelenber` line still compares against 23. I leave it as it is for now and need to check what that code should be called before touching it.

Behaviour must not move at all. The `?? 0` fallbacks stay. So do the `Count () > 0` guards that leave `g_apakozt` and `g_apakozt_koz` unassigned when no row has paternity leave. The per-person proration is unchanged too: `SzocHoOsszeg / SzocHoAdoAlap` times the code-21 sum, plus 0.5m, truncated to int, skipping rows whose `SzocHoAdoAlap` is 0. Every check in the lambda must use the same constant as the filter that built the distinct row list. Otherwise a row could be selected under one code and prorated under another. Beyond this file, the earnings subtraction and the register-card check for " -közterhe" need the same constant, and I should search for any other `TAVOKAZ` literal comparisons.

A test should fix the outputs before and after. I would use a fixture with absence entries for each of 17 through 21 and for 23, spread across both employment groups. It should include one person with several code-21 entries and a non-zero contribution base, and one with a zero base. The test should assert every `ossz` key this block produces, including the rounded `g_apakozt` values. A second case with no code-21 entries should show that the paternity contribution keys are left untouched.